The two rule-applying methods in PushScript, one for "noun is noun" and one for "noun is property", take their second word tile as a parameter named `hitInfo`. That name suggests a raycast hit result, but the argument is actually the GameObject of the word tile that completes the rule. Anyone reading these methods or their doc comments has to work out what the argument really is. I'd like the parameter, and the doc comments that describe it, to say plainly that it is the target word tile. Gameplay behaviour must stay exactly as it is.

`IsA` and `IsC` both take a single `GameObject`, currently named `hitInfo`. Each uses it only to read that object's `PushScript` and pull out `typeA` or `typeC`. `IsA` asks `GM.Instance.FindObjects` for every object under "Blocks" named after this tile's `typeA`. For each one it either enables `PushNeverTransform` when the block's name already matches the target noun, or calls `TransformToText` or `Transform` on its `PushBlock`. `IsC` compares the target's `typeC` against each property value in turn (You, Win, Stop, Push, Defeat, Float, Sink, Melt, Hot, Blast, Open, Shut, Strong, Weak, Swim, Collect) and switches on the matching component for the found objects.

The problem is only the name. `hitInfo` is the usual name for a `RaycastHit` in Unity code, and the body's `hitInfo.transform.gameObject` chain makes the argument look even more like a hit result. It is already a `GameObject`, though, and the doc comments treat it as "the noun named on hitInfo" or "hitInfo's typeC". What these methods really receive is the word tile that finishes the rule, so `targetWord` describes it correctly. I'll rename the parameter in both signatures, update every use inside both bodies, and fix the three comment mentions so the summaries match.

The repeated `GetComponent<PushScript>()` calls also invite pulling the target's `PushScript` into a local. `IsC`'s chain of separate `if` blocks, each repeating the same `FindObjects` loop, invites collapsing it into a switch or a mapping table. I'm deliberately not doing either. The goal is a change anyone can see leaves behaviour alone, and a restructure of the property dispatch carries its own risk. For example, the existing comment notes that at most one block runs per call, and that is an invariant I'd want to keep visible rather than quietly re-derive. A tidy-up like that can come separately. For the same reason I'm keeping the redundant `.transform.gameObject` hop, even though it just returns the same object.

Neither method has an access modifier, so both are private to the class, and any caller has to live in this same class. Positional calls keep compiling after a parameter rename. The one thing that would break is a call using the named-argument form `hitInfo:`, so I still need to search the class for that. Other identifiers named `hitInfo` may remain elsewhere in the file, for example where a raycast actually produces the tile. Those are genuine hit results, and I should leave them alone rather than rename them by search-and-replace.

On edge cases, nothing changes. If the target object has no `PushScript`, `GetComponent` returns null and the access throws, exactly as it does now. The summary already states the target must carry one, and I'm only changing the name in that sentence. Objects lacking the matching property component are still skipped. `IsC` still only enables behaviours and never turns them off. The name-equality check in `IsA` is untouched.

Because this is a pure rename, the main checks are that the project compiles and that rule formation plays out identically. A useful regression test builds a "noun is noun" rule and confirms the blocks transform, or get `PushNeverTransform` enabled when already matching. It should cover a Text target too, confirming it still goes through `TransformToText`. A "noun is property" rule, such as one using Win, should still enable `PushWin` on the found objects and leave other property components as they were.